The sharing and gallery UI code reaches managers through wordy generic wrappers such as MonoInstance<X>.Instance, and uses misleading names like `guid` for an integer slot id. It is hard to read. The goal is clearer naming and shorter manager access, with behaviour left unchanged.

In the gallery item panel's download callback, a local int named `guid` receives the id that BuildDataDataManager.Instance.Add hands back through an out parameter, and that value is assigned to carEntity.id. It is a plain integer id, not a GUID, so I am renaming it to `id`. In the insufficient-funds branch, the shop opens through MonoInstance<UIShopManager>.Instance.Open(), while the same method already calls UIAlertManager.Instance directly. I am switching to UIShopManager.Instance.Open() so both calls read the same way. This probably depends on UIShopManager exposing a static Instance through its base class, and that still needs a look.

The same cleanup reaches the share menu, share button and share panel, where MonoSingleton<...> and MonoInstance<...> prefixes go away. In the form class, the misspelt constant becomes PARAM_COST_MONEY, and its value stays "cost_money". The order of operations stays as it is: add the car, consume money and gems, then the rest. A test should check that the downloaded car's id matches the slot id returned, and that the shop opens when funds run short.